The ControlContainer class no longer compiles against the rest of the library, which has been reorganised into sub-namespaces with renamed members. It still sits in the root namespace and uses the old node registration calls, the old treeview refresh handler name, an integer-returning visibility check and a parameterless constructor. I want ControlContainer moved into its own namespace next to the other controls and brought into line with the current Node, FlexibleTreeView and DrawContext APIs, behaving as before, so that the project builds again and hosted controls still show and hide correctly.

Right now ControlContainer is in the root namespace and talks to the node through RegisterControl and UnregisterControl when its Node property changes. When a visibility manager is bound or unbound it hooks RefreshIfShowControlsWhenFocusedOrSelected on the treeview. The visibility test calls context.IsObjectVisible and treats the result as an int, where -1 means undefined and 1 means visible. The drawing side now has IsNodeVisible, which returns a nullable Boolean and returns null where it used to return Undefined. So the old int comparison has no counterpart. Comparing the result with true keeps the old rule exactly: null and false both count as not visible. Casting with a default would say the same thing less clearly.

The class moves to QuataVik.FlexibleTreeView.Controls.ControlContainer and needs using directives for Drawing and Enums, because eObjectVisibility and DrawContext live there now. The node calls become AddControlContainer and RemoveControlContainer, and the treeview handler becomes RefreshVisibility. I still need to check that RefreshVisibility's signature matches the manager's VisibilityChanged delegate, which is TreeAction<ObjectVisibilityManager>. CreateInstance has to call the three-argument constructor with nulls. I also need to confirm that passing nulls there leaves the clone in a usable state before CloneControl fills it in. I add an internal evOnUpdate event that forwards to the existing changedAction field. Other code can then subscribe through an event without the delegate field being replaced, and existing users of changedAction keep working. Every caller elsewhere that refers to ControlContainer by its old namespace also needs a look.

Tests should cover these points. Reassigning Node registers the container with the new node and removes it from the old one. Binding and unbinding the visibility manager adds and removes exactly one RefreshVisibility handler. The visibility check returns false when IsNodeVisible gives null or false, and true only when it gives true. Cloning still produces a separate container.